The snapshot management calls for creating a volume snapshot and a clone now expect one more argument, and this plug-in's callers still use the old form. They need updating so snapshot and clone creation keep working exactly as before. Separately, the log line for the max synchronization time from the settings file says "seconds" although the value is in minutes, which misleads anyone tuning the timeout.

Today the plug-in calls snapshotsManagement.CreateClone with the session id, snapshot id, clone name and description, and CreateSnapshot with the session id, volume id, snapshot name and description. Both now take one more parameter. I want these callers to keep their current behaviour, so I pass a neutral value: 0 for the clone call and null for the snapshot call. These should mean "nothing extra requested", but I still need to check in snapshotsManagement that 0 and null really are the not-set values there and do not, for example, trigger an expiry or retention of zero. I could give the new parameters defaults in the signatures instead. Passing the values explicitly keeps the choice visible at each call site, and the compiler then flags any caller elsewhere that needs the same review.

The settings reader stores the parsed value in CommonUtils.ProceedTransferWaitTimeoutMin. The Min suffix, and probably its use as a wait timeout, show the unit is minutes, yet the log says seconds. Only the wording changes; the stored value stays the same. A test should check that snapshot and clone creation, run through the example hosts, still produce the same array objects, and that the logged text reads minutes.